The test helper that launches a designer cannot open it the way the IDE does. It calls LaunchDesigner with a bare key and no input, so the view designer never gets a new object in the current schema or an existing view read from the database. Tests should launch by factory and object name, empty for a new object, through the same path the host uses. When a toolbar click raises a confirmation box, the tests also need it answered Yes instead of dismissed, so that the confirmed action runs and can be checked.

At present Launch in the test helper takes a factory and a key and calls LaunchDesigner(factory, key, null, "", null, ""). That sends no input object, no user data and no connection XML. The manager now has OpenDesigner(factoryId, objectName). For the SQL view factory it builds a ViewObject on the data connection. With no name given, that view sits in the current schema and the designer opens in Create mode. With a name, the method splits it as SCHEMA.NAME, refreshes the view from the database and opens in Alter mode. The host's Main calls OpenDesigner, so the tests should call it too. I rename the parameter to objectName, because a name is what the caller now gives.

Click currently closes every modal form it finds after recording its caption and text. A question box closed that way probably counts as a refusal, so any action behind a confirmation never runs. I look for a button captioned "Yes" inside the form and click it, falling back to Close when there is none, which keeps plain message boxes working as before. The search recurses through child controls, since buttons may sit inside panels. It strips "&" so that "&Yes" matches. It returns the first match, or null.

Tests should pin three things. An empty name opens a new view in the current schema. A qualified or unqualified name loads the existing view, with unquoted parts upper-cased. A click whose prompt is confirmed leaves the prompt text in the returned output and goes on to do what was confirmed.